When an admin creates two brand-new persons as inventors one right after the other, the second does not reliably get its own person id. The two may end up sharing an id, or one may get none. Each newly created person should get a distinct, valid (positive) person id, so that inventor records are not merged or left unlinked.

The second step of AdminInventorCreateViewModel builds a set of tasks that create the person and then the inventor link. When two new persons are created back to back, the second run probably reuses state left over from the first. That could be a cached or placeholder person id, or a temporary id resolved from the previous batch. The two inventor items then share one PersonId, or the second keeps an unresolved non-positive value. I still need to look at how BuildTasks assigns and resolves the new person's id, and make each run start from fresh state instead of the last created person. Papering over it in the list view model would hide the cause.

The test I want runs BuildTasks twice with the same unique last name and different first names. It then checks that the AdminInventorListViewModel items with that surname carry exactly two distinct person ids greater than zero. A unique suffix on the surname keeps the test apart from existing data.